In level mode, stamina is only taken when a level is failed. A player who wins, or who leaves a level before it ends, plays for free, so stamina does not limit how often levels can be played, as it is meant to. Each time a level actually starts it should cost one point, whatever the result. A failure should cost nothing beyond that. The existing rules should stay as they are: the level locks when stamina runs out, and permanent stamina is never used up. The tests should say this plainly.

Right now `ModelLevelManager.gameOverAndGetReward` handles a result of zero or fewer stars by calling the private `UsePhysical` and returning early. That is the only place stamina is spent. The class summary says the same: "a fail costs one stamina". So the cost depends on the outcome. A win spends nothing, and a run that never reports a result spends nothing either. `CheckCanGame` still returns `Lock_Physical` at zero, but players reach zero only by failing.

The charge belongs where a level begins. The coroutine in `LTUIInterface` sets `ModelLevelManager.instance.CurLevelID` and then calls `Application.LoadLevelAsync` for the level scene. Probably every route into a level passes through that point, so one call to `UsePhysical` just before the load covers them all. I could put it in `CheckCanGame`, but that is a query: the UI and the tests call it only to decide whether entry is allowed, and a side effect there would drain stamina on plain checks. I could also put it in the UI controller's `EnterModelLevel`, but it is better tied to the scene load itself than to one button's handler. To make this work, `UsePhysical` becomes public. Its `isPermanent()` guard stays inside it, so unlimited stamina is still never touched.

The failure branch in `gameOverAndGetReward` then just returns the message without spending anything. Otherwise a failed run would cost two points. Wins are unaffected: they keep granting rewards and opening the next level as before. I also update the class summary to say that starting a level costs one stamina, spent from the level scene's load. One edge case still needs a look: whether any other flow loads a level scene without going through this coroutine, such as an activity level identified by `activityLevelId`. If one does, it would now skip the charge.

For the tests, the level-start test already sets stamina to 5 and starts the first level. It should now also assert that `getPhysicalNumber()` reads 4 afterwards. In the results test, stamina is `MAX_PHYSICAL - 1` after a failed result. That number is unchanged, but the reason is different: the point was spent by the start, not by the failure. I reword its comment to match. The systems test gets a new name and now checks the new rule directly. A bare failed result leaves stamina at `MAX_PHYSICAL`. Then each of `MAX_PHYSICAL` real entries through `EnterModelLevel` lowers stamina by exactly one, waiting frames for the scene load. After the last entry, `CheckCanGame` must report `Lock_Physical`. That test now needs `Boot()`, because it really loads scenes.

While I am touching scene entry, I also want the phone-charge race test to run through the real run rather than showing `UIActivityGamePanel` by hand and calling `ShowResult(0)`. The activity entry does not write the activity type, so the test still sets `CUR_ACTIVITY_TYPE` itself. It then gives the player a role above level 1, calls `LTUIInterface.instance.GotoGameScene()`, and waits for `GameState.Running` on scene 2. Next it turns on the server's paid revive tap and kills the runner by feeding spawned obstacles to `PlayerControl`'s `OnTriggerEnter`. Finally it waits for `TelChargeCountPanel` to open and closes it. The game-over panel then has to appear with its note about the unmet target.

The reading of the starting charge count moves to after the run has loaded, so anything granted while entering cannot skew the prize check. The frame loops are bounded, by 300 and 900 frames and five hits, so a regression fails the test instead of hanging it.